The server's principal cannot answer whether the current user holds a given role, so role-based checks fail or cannot be written. It should answer that, returning no match when no roles are assigned. Other server code also needs a simple way to build the identity and principal.

Today GESDESIdentity and GESDESPrincipal can only be built through their constructors. GESDESPrincipal holds an identity and exposes Roles and a static Current, but it has no role lookup. That method is probably what IPrincipal expects, and what authorization code around the server wants to call. I will add IsInRole, which checks Roles with Array.IndexOf. That gives an exact, case-sensitive match, which I keep on purpose because it matches how the role names are stored. If Roles is null, it returns false instead of throwing.

I am also adding static Create factories on both classes that simply wrap the constructors. Callers that set up the principal, probably during authentication, can then chain the two calls. Those call sites still need a look to switch them over.

A test should cover three cases:
- a null Roles returns false
- a listed role returns true
- an absent role, or one that differs only in case, returns false